A few failures in the AT transporter need fixing. "AT+CMGW" never sees the device's "> " prompt as the end of its reply, so it runs until the timeout. If the remote side closes the stream mid-read, the read does not fail cleanly. Starting a second command while one is running throws NotCompleted, but it also marks the first command as finished. The asynchronous write-timeout error shows raw "{0}"/"{1}" placeholders instead of the command. Callers need prompts to complete, closed streams and busy calls to be reported correctly, and readable timeout messages.

The "AT+CMGW" entry in the command table has only "ERROR\r\n" as a trigger word. A successful CMGW is answered by the "> " prompt, and the device then waits for the message text. So the read waits for a word that never comes and ends in a read timeout. I'll add ">" as a trigger alongside ERROR. CheckExpectedReturn in ATCommand ignores trailing blanks after a trigger and skips the echoed command first, so "\r\n> " should complete the reply. A bare "AT+CMGW" echo contains no ">", and a quoted number argument wouldn't either.

Both read paths treat a zero-byte read as ordinary data. In the synchronous loop the return value of Read is ignored, so a closed stream leaves the one-byte buffer untouched and probably keeps the loop going until the timeout. The asynchronous path takes EndRead's length without checking for zero. Throwing EndOfStreamException at the point of the read sends both cases into the catch blocks that already exist. There, an abort still returns null, a timeout still builds its message, and anything else becomes an error. I don't need a separate end-of-stream branch. In those catch blocks, and in the write catch, I'll also read m_blAborted before clearing m_inOperation rather than after. Each path still ends the operation, and the flag is read before the operation is marked done.

The guard at the start of the two execute paths sets m_inOperation to false before throwing NotCompleted. That tells the running operation it has ended, and the next call would then go ahead concurrently on the same stream. The guard should throw and leave the flag alone. Only the operation that owns the flag should clear it. The other option, keeping the reset and trusting callers never to overlap, defeats the point of the check.

ATTextMessages.ErrorWriteTimeout now takes the command as {0} and the reply so far as {1}. The asynchronous write-timeout path passes it to OnExecuteATError unformatted. I'll format it with m_strATCommand and an empty reply, since nothing has been read at that point. Other places that use ErrorWriteTimeout or ErrorReadTimeout still need a check that they format it too.

Tests should pin down five things:
- "AT+CMGW" completes as soon as "\r\n> " arrives.
- A stream whose Read returns 0 produces an error rather than a timeout, in both sync and async modes.
- A second call during a running one throws NotCompleted, and the first call still finishes normally.
- The write-timeout message contains the command text and no literal placeholder.
- An abort during a read still returns null.